Building an IndexSelection from a negative index should give an empty selection. Today it quietly selects index 0, which is indistinguishable from a real selection of the first item, so callers cannot tell "nothing selected" from "first item selected". The negative case should produce -1 for both begin and end.

The IndexSelection(int index) constructor forwards non-negative indices to SetSelectionInterval. For a negative index it calls the two-argument SetSelectionInterval with its own beginIndex and endIndex fields. At that point both are still at their default of 0, so the validation passes and the selection becomes 0..0. The doc comment even admits this. The natural alternative, passing the negative index through, would just hit the "Indices must be positive" ArgumentException. That check is exactly why -1 can never be set through the setter. So I assign -1 to both fields directly in the constructor.

The comment in SetSelectionInterval claims -1 comes only from the parameterless constructor, so it needs to mention the constructors generally. I also rewrite the constructor's summary. A test should check that new IndexSelection(-1) has both ends at -1, and that index 0 still selects 0..0. Any callers that relied on the old behaviour probably deserve a look.